In the legacy auto-layout code, the same two pieces of state are stored under a different meaningless two-letter name in each class. The working vertex array and the per-level arrays of vertices ordered by absolute position are called fp and fr in InjectionsAssigner, uy and va in ComponentLayouter, fg and fh in the absolute-position assigner, and gu in the links router. Reading code that hands these arrays from one stage to the next means remembering a private alias in every file. The fields should carry consistent, descriptive names across these classes, and layout behaviour should stay exactly as it is.

InjectionsAssigner keeps the vertex array in fp and the level table in fr. The constructor nulls both fields, and both assignInjectionsSides and assignInjections overwrite them from their parameters. After that, fp is iterated once per pass for the top/bottom and left/right injection work. fr is indexed by a vertex or edge-source level to fetch that level's row, and that row is then scanned by absPos order. The caller, ComponentLayouter, builds these same arrays as uy and va. The level table comes from the absolute-position assigner, which holds it as fh. The names carry nothing, so a reader has to trace each field back to the parameter that fills it.

I am renaming the fields to myVertices and absLevels in all of these classes at once, so one name means one thing everywhere. myVertices matches the convention already used for myOptioner and myBary. absLevels says that each row is ordered by absPos. I keep the parameter names vertices and levels as they are, so the assignments stay readable. I also leave edges and edgeSrc alone, because they are already clear.

This is a pure rename. No field type changes and no logic changes, so the risk is a missed occurrence or a clash with an existing member called myVertices or absLevels. I still need to check each class for that before settling the names. The remaining routers that receive the levels through setLevels probably deserve the same treatment, and I should look at them. The existing layout tests should pass unchanged, and a snapshot comparison of coordinates and injection sides before and after would confirm that nothing moved.